Audio checks in the sound and motion tests pass without proving that anything is audible. The torch hum test asserts only that the hum's AudioSource component is enabled, not that it is playing. It also never checks that extinguishing the torch silences the hum. Several sources in these tests have no clip, so "playing" means little. The tests should verify real playback with looping clips: the hum plays when lit and is silent after extinguishing or stopping, and the ambient zone sources play actual clips.

Right now the LightAudio test creates the torch hum as a disabled AudioSource with no clip. It then asserts `hum.enabled` after `PlayIncandescent` and `!hum.enabled` after `StopIncandescent`. That only confirms a component flag. It says nothing about whether `isPlaying` is true, and nothing in the test checks the hum after `PlayExtinguish`. The ambient zone sources are likewise clipless, with volume 0. If the host's AudioSource behaves like Unity, where playing without a clip produces nothing, these setups cannot show real playback. So I give the hum a named clip ("hum") with `loop = true`. For the ambient pair I use one shared setup action that sets volume 0, a clip from `Scene.Clip()`, and looping, which avoids repeating the lambda for A and B.

The assertions then move to `isPlaying`. After `PlayExtinguish` and the "hiss" check, the hum must not be playing, which catches a hum that keeps running after extinguishing. After `PlayIncandescent` it must be playing, and after `StopIncandescent` it must not be. LightAudio probably needs to actually start and stop the source instead of toggling `enabled`, so I still need to look at it.

The same idea carries into the enemy tests. The enemy voice and the ghost's bones, sob and laugh sources get clips. The enemy voice is no longer started by a manual `Play()` in setup, so something in the enemy code probably has to start it; I need to check that. The freezing test should step until the NavMeshAgent is disabled. For the next 100 steps it should require a held position, an inactive left eye and a silent voice. Once the light is gone, the agent, the voice and the right eye should all be back.